The weapon mako refinement screen's booster step does not bring its booster panel up to date. It should mark the chosen booster and dim any booster the player does not own. It should show the refinement rates, added values and gil cost for the chosen booster (or for none), with each rate's gain or loss against refining without a booster. If the player cannot afford the cost, it should disable the compose button and say why. The bike screen's booster step needs the same behaviour, so the two menus should match.

On the weapon screen, the booster step has no single routine that turns the current selection into what is displayed. The class already has the pieces: the per-booster arrays `supportItemIconBackground`, `supportItemIconEffect`, `supportItemButton` and `supportItemButtonLabel`, the `MakoBooster` list, the `MakoParam` estimates, and the rate, add-value and cost labels. I will add a private `setSupportItem` that reads `MakoComposeSelectedSupportItem` from `gv` and redraws all of them in one pass. The bike class gets the same routine in its own style, so the two screens behave the same. Where it gets called from (opening the step and each booster tap) still needs a look.

For each booster, the icon background comes from its rarity. The glow effect and the `selectedSupportItemButtonColor` tint show only for the selected booster; the others go back through `ResetDefaultColor`. A button is enabled only when the player holds more than zero of that booster, and its label colour follows the same owned check. The server estimates have no explicit "no booster" marker. So I take as the baseline the entry whose `SupportItemId` matches no booster in `MakoBooster`. With no selection, the shown estimate is that baseline; otherwise it is the entry for the selected item id.

Each rate shows its value with "%". The up/down label is empty when the difference from the baseline is zero. Otherwise it is coloured with `rateUpColorString` or `rateDownColorString` and formatted with an explicit sign. The loop runs over `makoRate.Length`, so `Effects` must have at least that many entries. Cost uses the shared gil helpers. The button is off only when the cost is strictly greater than the player's gil, so an exact match still allows composing. The help object appears only in the short case, and its label is always set to `Error_Gil_Not_Enough`.

A test should cover several cases. With no selection, no rate diff is shown. Selecting a booster shows signed, coloured diffs. An unowned booster's button is disabled and its label dimmed. Cost equal to gil keeps compose enabled, and cost one above disables it and shows the help.